When the player stands on a moving block, the block carries them straight through walls. The ride ignores solids, so a platform sliding toward a wall pushes the player into it. What should happen: the rider stops flush against the wall's face, stays there while the block slides on underneath, then falls once the block is gone. The same pinned, wall-respecting movement should apply on both axes.

A second problem is that the player's edge checks can miss small objects that sit away from the middle of an edge, such as a shrunken key. Those objects should be detected reliably too.

In `Update`, riding works by adding `groundBlock.currentVelocity` straight to `transform.position`. Nothing casts for solids there. The player's own velocity is handled differently. The x part goes through `castSide` and is clamped to the hit distance. The y part is cast separately, and the hit decides the land or bonk sounds and zeroes `velocity.y`. So the ride is the one kind of motion that skips collision, and that is why a rider gets pushed into a wall.

I don't want to copy the clamp-and-move block a third time. Instead I'll factor it into a single-axis helper, `moveAlong(sideways, amount)`. It picks side 1 or 3 for horizontal moves and side 0 or 2 for vertical ones. It casts for `|amount|`, shortens the move to the hit distance if something is hit, applies the move, and returns the hit. The ride then becomes two calls, x then y, using the same order as normal movement.

The x step of normal movement becomes one call. The y step tests the returned hit, so the landing and bonk logic and `velocity.y = 0` stay as they are. A zero amount returns an empty hit, which is falsy, so the existing `velocity.y != 0` guard is still correct.

One difference needs checking. The old x path wrote the clamped distance back into `velocity.x`, but the helper only shortens its local copy. I need to make sure nothing later in the frame reads `velocity.x` and expects it to be clamped.

The missed-small-object problem comes from `castSide`. It fires only three rays, at `-spread`, `0` and `+spread`, so anything narrower than the gap between two rays can fall between them. That covers the solids used for stopping, and probably also the non-solid things collected into `hits`. I'll space the rays no more than 0.1 apart instead. The count of gaps is `ceil(spread*2/0.1)`, with `Mathf.Max(1, …)` so that even a tiny collider still gets rays at both ends. The origins stay at the same `reach + skin` offset. A larger player costs a few more raycasts per side, which is acceptable. Riding also adds casts per frame, but they reuse the same routine.

The tests should pin down both behaviours. The first uses a gray block moving right by 0.05 a step, with a wall ahead of it. The rider's x should settle at 5.5, with its right side on the wall's face. It should stay at 5.5 after the block slides out from under and the player becomes airborne, and it should then fall below 1.5.

The existing carry-and-wrap test should keep passing with a shared moving-block helper. The key test should use a key scaled to 0.4 and offset off the edge's middle, which the old three rays could miss.